Several test classes each carry their own nearly identical helper that feeds typed answers on Console.In, captures console output, and invokes a command's protected entry point by reflection. The copies should live in one place, so a change to how commands are driven in tests only has to be made once.

In NumberingAndNotesTests, Run creates the command by its type name from Plugin. It swaps Console.In and Console.Out for a StringReader and a StringWriter, looks up the non-public RunCommandImpl, invokes it with the doc and RunMode.Interactive, and returns the result together with the captured text. FoldAndSeamTests, JiaGongTuTests, LoginGateTests and DialogJobsTests repeat the same body with small differences. LoginGateTests calls RunCommand instead of RunCommandImpl. DialogJobsTests takes the method name and pumps RhinoApp.Wait twice before it reads the output.

I'll put one Run on TestEnv, which already holds the shared test setup. It takes the Command, doc and input, with the method name defaulting to RunCommandImpl and an optional callback that runs after the invoke and before the output is read. That covers all five callers, so no other helper is needed. Here the local Run becomes a one-liner that casts the created instance to Command and forwards to it. Output written during the wait callback must still be captured, which is why the callback runs before output.ToString(). These tests still restore Console.Out themselves, and that setup stays where it is.